Levels cannot yet be written to or read back from their data files as entities. Every entity placed in a level, whether a plain spot or an animated mesh, should get the same basic setup: graphic, update handling, name, layer and tracing. It should also be storable with its type, name, current animation sequence, position and role, plus whatever each of its components stores. An entity that carries a role must come back from the file as a working place units can go to, with its features restored. Without this, the new level loader and spot creation have no consistent way to build or persist entities.

Right now this utility class only has direction helpers, such as turning a vector difference into an angle through `SteeringMath` and setting the direction. Nothing here builds a level entity or stores one. The level loader is coming in alongside this work, and the spot code now needs an entity with a graphic, a layer owner and a name. The animator registry also creates entities. If each of these attaches its own set of components, they will drift apart, and serialization will fail on whichever one is missing `Named` or `GraphicComponent`. So I want one helper that attaches the common set, and a matching pair that writes an entity and reads it back.

The common-components helper has to cope with entities that the animator registry has already given an `UpdaterComponent`. I check for one first and only attach a fresh updater/update pair when none exists, so the update is not wired twice. `Named` needs its `myEntity` set right away, because `setName` adds `myEntity` to the shared name lookup. A null entity there would make name lookups return nothing useful.

When writing, the "type" is `meshAnimator` if a mesh animator is present and `spot` otherwise. "sequenceName" is written only for animators and "role" only when there is an `ActorComponent`. After those, every component writes its own data. Reading works in the same order. If the file gives a non-empty role, I attach a `PositionComponent` first, owned by the graphic's game object and set from x and y with a default of 0. Then come memory, blackboard, custom features and actor. Only after that does every component unserialize, and the actor's `Actor` is assigned from the features at the very end, so it points at the features as they were loaded. This means the graphic's game object must already be set before reading, and I need to check that the loader does this. Serialization also assumes `Named` and `GraphicComponent` exist, which the common helper guarantees.

Tests should cover several cases. A spot and an animated entity should each round-trip with the right type, name, position and, for the animator, its sequence. An entity with a role should come back with a position, a blackboard and an actor tied to its features. An entity without a role should get none of those. Calling the common helper on an entity that already has an updater should leave exactly one.